When the send-gift friend list is opened again and the new page holds fewer friends than before, rows from the earlier page stay visible. That shows the wrong friends, and gifts could go to people not in the current page. Also, a failed picture download is still treated as a success. Only the current page's friends should be listed, and failed pictures should be skipped.

SendGiftManager keeps a pooled array, _item, of SendGiftItem rows. It creates a row only when the slot is empty and otherwise reuses it. The loop fills slots 0 to i-1 for the current friends, and anything past that is left as it was. So on a shorter page the trailing rows keep the old names and pictures and stay listed. Both fill paths need each reused row made active, since an earlier shorter page may have hidden it. After the loop, every remaining non-null slot up to _item.Length should be hidden. I prefer hiding the rows to destroying them so the pool keeps working. InviteFriendManager has the same pattern and gets the same treatment.

In the picture coroutine, the check `image != null` is always true once the WWW has been constructed. A failed request would still reach Sprite.Create with a bad texture. Checking string.IsNullOrEmpty(image.error) makes sure a sprite is built only on success. A test should reopen the panel with a smaller page, count only the active rows, and confirm that an action on a row targets that row's friend.